Several device-model constructors carry comments saying a HAL source file is registered only for IAR, or for some other named subset of toolchains. The calls actually pass AssociatedToolchain.All. These comments should state the real toolchain association, so readers stop being misled about what generated projects contain.

In this PMU model constructor, AddSystemSourceName registers "si32Hal\\sim3l1xx\\SI32_PMU_A_Type.c" for the "SIM3L1XX" family with ApplicationBuilder.Model.AssociatedToolchain.All. The comment above that call says the file is tied to IAR and that other toolchains get only the two include names. That is simply stale: every toolchain gets the source. I correct the comment rather than narrow the argument. The same All argument sits on the matching PMU, RSTSRC, LDO, PCACH and EPCACH calls in other device models, and changing it would alter what every non-IAR project builds.

The remark about the verbatim string stays, because it is still correct. With @"...", each doubled backslash remains two characters in the stored path. The sibling model files need the same wording fix. Since behaviour does not change, a test can only pin that this source is still registered for the family with AssociatedToolchain.All, alongside the two include names.